When a saved book's snapshot is broken and the load recovery runs, the game throws if the save has no chapter-start snapshot. Recovery should still finish, put the player back in the story and show the recovery message, whether or not that snapshot exists.

BookLoadSolver reads two snapshots from the book data: the last dialog phrase and the last chapter start. It then reuses the chapter-start snapshot as the new last-dialog-phrase entry. It sets its CurrentChapterIndex to _max_index and its Type to LastDialogPhrase, then stores it. When a save lacks LastChapterStart, GetSnapshot probably returns null, and setting those fields throws, so the recovery never completes. The fix is to fall back to _last_finish when the chapter-start snapshot is missing. The solver then still has a snapshot to rewrite with the computed chapter index, which is better than skipping the rewrite. If both snapshots are missing there is nothing to rewrite, so I guard the assignment with a null check and still save the book data and mark NeedToInitializeNewChapter.

The code in between that computes _last_start_n and _last_finish_n probably reads these snapshots too, so I still need to check it against a null or shared snapshot. For the test, I turn the existing BookLoadSolverRecoversABrokenSnapshot into a theory. One case removes the LastChapterStart snapshots before corrupting the entry IDs. Both cases must still show the recovery message.